The sound identifiers used to load and play clips describe sounds the game doesn't have. The slot called the title BGM actually holds the tile-spawn sound, and the "game" and "outgame" BGM slots hold tile-landing sounds. The landing effects are named fire, cold, meteor and thunder, and card-selection names are used for tile selection. Anyone wiring up audio has to open the asset path to learn what a name really plays. Please rename the sound identifiers after what each clip is, so that callers can pick the right sound by name, without changing which clip plays.

Right now the sound manager fills a 47-slot AudioClip array, indexing each slot by an E_SOUND value cast to int. The names and the loaded assets disagree badly. SND_TITLE_BGM loads "Sound/0 타일 분출 시 - 패 생성", a tile-spawn sound. SND_GAME_BGM and SND_OUTGAME_BGM load the landing clips 타일착지3 and 타일착지1. SND_ONECARD is the "someone has one tile left" cue. SND_CARD_SELECT and SND_CARD_SELECT_CANCEL are tile select and cancel. The SND_COMP_* and SND_GROWUP* entries are the compose and upgrade sounds on the character screen. The code runs correctly, but the names mislead anyone reading or calling it. That includes PlayButtonClick, which uses SND_BUTTONCLICK.

The cause is just stale naming, so I want a rename, not a behaviour change. Every line keeps its Resources.Load path. Only the enum member on the left changes, to a name describing the clip. The spawn, drop and take-out sounds become SND_PAI_CREATE, SND_PAI_DROP and SND_PAI_TAKE_OUT. The turn cue becomes SND_MY_TURN, and the one-tile cue becomes SND_ONE_TILE. The tile select pair becomes SND_TILE_SELECT and SND_TILE_UNSELECT. The four landing effects become SUN, MOON, STAR and CLOUD, each with a _BG variant, which probably matches the tile suits the rest of the project uses. The draw, compose, upgrade and equip sounds move under a shared SND_CHARACTER_ prefix. The achievement cue becomes SND_ACHIE. This fits the wider cleanup happening next to it, where other enum members are also renamed to say what they mean. Examples are the login-type check now testing GUEST and the message box waiting on WAIT.

I could keep the old members as aliases with the same values, or switch to a string-keyed lookup. Aliases would leave two names for one slot, which is the confusion I'm trying to remove. A dictionary would change how every caller reaches a sound, for no gain. A plain rename keeps the array indexing and the PlayOneShot calls exactly as they are. I am leaving the existing EFECT spelling alone in this pass to keep the scope to meaning, not spelling.

The main edge case is the numeric values. The comment above the allocation warns that the array size must stay above every E_SOUND value used as an index. So the enum declaration, which lives elsewhere, needs its members renamed in place, without reordering or inserting. That keeps every index below 47 and maps each slot to the same position. If any inspector field or serialized data stores an E_SOUND, Unity keeps it as an integer. That is probably unaffected for the same reason, but I still need to check for any such fields. Name-based lookups, such as Enum.Parse on strings, would break and need a search too.

Beyond this manager, every caller that plays a sound by the old name has to move to the new one. The turn notice, five-second countdown, tile selection, landing effects and character screens are likely places. The compiler will find them once the old members are gone. The ready/start, level-up, win/lose, counter and player in/out entries keep or simplify their names. The only change there is SND_COUNTER_1SEC becoming SND_COUNTER.

A test should pin down that each renamed member still loads the same asset path, and that no loaded slot comes back null. It should also check that every E_SOUND value stays below the array length of 47. It should confirm PlayButtonClick still plays ButtonClick when the SE setting is on and stays silent when it is off. Finally, a full project compile confirms no caller still refers to a removed name.